When the store settings are loaded from an RMS database whose configuration table uses different column names, several values come through empty or zero. The default item tax, the next item lookup code and the auto-numbering switch are lost when the configuration row names them DefaultItemTaxID, NextItemLookupCode and UseAutoItemLookupCode. The store row's own tax, comment-recording and landed-cost settings are ignored entirely. Tax defaults and new-item numbering then behave wrongly at the register. Both column layouts should load correctly, and a store's own values should apply where it sets them.

The configuration reader currently pulls ItemTaxID, NextNumber and UseAutonumberConfig by those exact names. On databases where the configuration row calls them DefaultItemTaxID, NextItemLookupCode and UseAutoItemLookupCode, those reads probably fall back to defaults, since the accessors seem to tolerate missing columns. The store-row reader overrides name, address and type when the columns exist, but it never looks at ItemTaxID, TaxSystem, RecordItemComments or UseLandedCost. Any store-level setting for these is dropped, and the configuration values stand.

For the configuration row I use the existing Has check: read the primary column name when it is present, otherwise read the alternate. I keep the fallback on presence rather than value, because a real zero or false in the primary column should not be replaced by the alternate. This does not match how the file already handles StoreType/IsHQ, since that line ORs two flags together. For the store row I follow the existing "if Has, override" pattern, with some adjustments. ItemTaxID and TaxSystem override only when nonzero, because the store table often leaves them at 0 to mean "use the configuration default", and an unconditional override would erase a good value. RecordItemComments is a plain bool, so when the column exists the store's value wins. UseLandedCost is ORed with the current value, so either level can turn it on but the store row cannot turn off what the configuration enabled.

Edge cases: a row that has both ItemTaxID and DefaultItemTaxID uses ItemTaxID. A store-row ItemTaxID of 0 leaves the configuration value alone. The Int, Bool and Str helpers need a look to confirm they return defaults on missing columns and on DBNull. The queries that fill these rows, probably in other files, must select the alternate columns. Tests should cover both configuration layouts, a store row with zero versus nonzero tax fields, and UseLandedCost staying true when the configuration sets it and the store row does not.